The elapsed-time helper in the portal visibility pass is called `Milliseconds(long since)`. At the call sites, such as `VisibilityRenderMs = Milliseconds(render)` or `{Milliseconds(seen):F0}`, it reads as if it converts a duration to milliseconds. In fact it measures the time elapsed since a Stopwatch timestamp. Give it a name that says it measures time since a timestamp, so the timing code and the diagnostic line that reports renderers hidden from the opening are easier to read and harder to misuse. Behaviour and output must not change.

The helper takes a raw `Stopwatch.GetTimestamp()` value, subtracts it from the current timestamp, and scales the result by `1000.0 / Stopwatch.Frequency`. Its summary gives the example that a difference of Frequency / 2 yields 500 ms. The visibility pass records several start stamps (`overall`, `render`, `seen`, `cells`, `receive`). It passes each one to this helper to fill `VisibilityRenderMs` and `VisibilityMs` and to build the `timings` string ("objects …", "grass cells …", "shadows and removal … ms"). The name `Milliseconds` hides the fact that the call reads the clock. A reader could easily take `Milliseconds(render)` to be a pure conversion of a tick count. They might then pass it a duration instead of a start stamp, which would silently produce nonsense.

I'll rename it to `MillisecondsSince`, which fits the existing parameter name `since` and makes every call site read naturally. I considered the alternative of making it a pure tick-to-ms conversion and having callers do the subtraction. That would spread `Stopwatch.GetTimestamp() - x` across every call site for no gain, so the rename is the smaller and clearer step. The body and the summary example stay as they are.

The method is private static, so the only references should be in this class: the five call sites in the visibility pass, all of which get the new name. I still need to search the rest of the class, including any partial parts, in case other timing code calls it. Nothing observable changes. The format specifiers (`F0`), the wording of `timings`, and the `PortalPreviewPlugin.Diag` message stay identical. A test would only need to confirm that the project builds and that the reported visibility timings stay non-negative and in the same format.